The play-card "ready" loop and "danger" pulse animations depend on their tween durations matching the coroutine waits. Today each timing and target value is written twice as a bare number: once in the iTween hash and once in the matching wait. If someone changes one and not the other, the fades and waits drift apart and the light frames pulse unevenly. Each of these timings and target values should be defined once, so the tweens and waits always agree and a designer can retune the animation in one place.

Right now PlayCardReadyLoopSync builds a scale tween to 1.15 on x and y over 1 second, a fade-in to alpha 1 over 0.1 seconds, and a fade-out to alpha 0 over 0.9 seconds. Its coroutine then waits 0.1 and 0.9 seconds unscaled between those steps. PlayCardDangerSync works the same way with three fades of 0.5 seconds each: the light fades to 0.7, the flash to 1, and the light frame, light and flash all fade back to 0. Its coroutine waits 0.5 seconds twice. The comments say these numbers must line up. The waits must match the fade times so the fade-out starts from peak alpha, and 0.1 plus 0.9 should equal the scale tween's 1 second. Nothing in the code enforces that, though. The same literal is just typed in two places.

The fix is to give each shared number a name and use it in both the hash and the wait. For the ready loop that means a fade-in time, a fade-out time, and the scale target. I'm calling them PlayCardReadyLoopFadeInTime, PlayCardReadyLoopFadeOutTime and PlayCardReadyLoopScaleToValue, and the scale target is used for both x and y. For the danger pulse, one PlayCardDangerFadeInOutTime covers all three fades and both waits, because they are meant to be equal, plus PlayCardDangerLightColorToValue for the 0.7 alpha. The alpha targets of 1 and 0 stay literal, since they are just "fully visible" and "fully hidden" and have nothing to stay in sync with.

I could have read the durations back out of the Hashtables at wait time, but that means untyped lookups by string key inside a coroutine. Named values are simpler and get checked at compile time. The scale tween's 1-second time stays a literal for now. The comment still records that it should equal the fade-in plus fade-out, and I should reread that comment so it still describes the relation correctly.

The main pitfall is initialization order. The hashes are static readonly fields built by field initializers, and those run in textual order. If the new values were static readonly fields declared after the hashes, the hashes would capture zeros and the tweens would run instantly. Declaring them as const avoids this completely, because floats can be compile-time constants. That is what I'll do, keeping them next to the hashes in each nested class.

Nothing else in these classes should need to change. Once the waits and hashes use the same names, the coroutines' behaviour is numerically identical to today. The comments that quote "0.1s", "0.9s", "1.15" and "0.5s" stay accurate as long as the constants keep those values, but they now partly duplicate the constants. Some other code probably uses the same numbers, so it's worth a quick search to see whether anything else should use these values too.

A test should pin down that each Hashtable's "time" entry equals the constant the coroutine waits on. For the ready loop, the scale hash's x and y should equal the scale constant, and the danger light hash's "a" should equal its constant. A quick reflection-based edit-mode test over the static hashes can check this without running coroutines. It would also catch a regression in initialization order, where a zero time would show up immediately.